The field in TN_Zentrale that holds the firmware update node while expert mode is off is named tne_back2. The name does not say what the field holds or why it exists, so anyone reading SwitchExpertenModus or adjustCulture has to work out that it is the detached firmware node. I want the field to have a name that says what it is, with the mode switching and localization behaving exactly as they do now.

Today SwitchExpertenModus(false) checks whether Nodes[0] has more than one child. If it does, it casts the child at index 1 to TN_FirmwareUpdate, stores it in tne_back2 and removes it from the tree. Switching on re-adds the stored node and clears the field back to null. If the field is already null, switching on does nothing, so calling on twice cannot add a duplicate. adjustCulture also localizes the stored node while it is detached, so the node shows the current culture when it comes back. The only problem is the opaque name, which reads like a leftover. A rename to detachedFirmwareNode states the field's purpose at every use. I am not moving the bookkeeping into a different structure or redesigning the toggle, because the behaviour is correct and only readability is at stake.

The field is private, so the rename should touch only this class: the declaration, the two uses in adjustCulture, the five in SwitchExpertenModus, and the summary comment that names the field. A quick search for any remaining tne_back2 text is still worth doing. No logic changes, so existing behaviour tests should pass unchanged. A test should still check four things: turning off with two children removes the firmware node, turning on restores it, a second on adds nothing, and a culture change made while expert mode is off reaches the detached node.